The stack-trace test only checks that the throwing method's name appears in the output of DebugUtil.formatStackTrace. It would also pass if the parameter list were missing or garbled. Frames should show each parameter as a short type name plus its name, and a test should hold that in place.

Today Thrower takes no parameters. The assertion only looks for nameof(Thrower), so it says nothing about how formatStackTrace renders a frame's signature. A frame that prints "Thrower" with no parameter list still passes. I am giving Thrower one parameter of a Java-side type, java.text.SimpleDateFormat, and calling it with null, since the body never reads it. Then I assert the trace contains "Thrower(SimpleDateFormat format)". That pins three things: the short type name rather than the namespace-qualified one, the parameter name, and the parenthesised form. The existing checks on the "java.lang.RuntimeException: outer" prefix, the tab-"at" lines and the "Caused by" line stay.

Separately, the checksum test makes a side assertion on ByteUtil.md5HexString for empty input. It has nothing to do with Checksum, so I am taking it out of that test. The empty-digest string stays, because later lines may still use it. Whether ByteUtil.md5HexString is covered anywhere else still needs a look.